The operation log types are named inconsistently. Some names are Chinese identifiers, some carry a "Web" prefix, and others use mixed spellings. The set is being brought into line with a single agreed list, and every business class that writes an operation log has to follow.

For security levels, the current type says "edit" but is also used when levels are added and deleted. That labels creations and removals wrongly in the log. All security-level operations should appear under one security category in the log. The descriptive remark should still tell them apart.

This class has four methods: add, update, batch update and delete of a security level. Each calls SecurityDal, builds a Chinese remark that includes the name and the row count returned, and writes one entry through OperationLogBll.Instance.Add with OperationLogType.EditSecuritylevel. The batch method joins every item's text into one StringBuilder and credits the single entry to the first item's OperationUserId. So the type value never tells add, update or delete apart. A comment in the add method already notes that the remark is what tells them apart.

The enum is being reshaped to a consistent list, and EditSecuritylevel does not survive it. I could invent separate add, update and delete members for security levels. But the remark already carries that difference, and the target list groups these under one category. So I pass OperationLogType.Security in all four places and leave the remark strings, arguments and return values as they are.

The same rename sweep touches other classes, for example UserLogin becomes Login, WebDeleteUser becomes DeleteUser, and the Chinese-named members become English ones. Every call site of a removed member has to move in step, or the build breaks. Any remaining use of EditSecuritylevel in controllers, reports or log filters still needs a search.

I also need to check how the log type is persisted. If it is stored as an integer, the numeric value behind Security decides whether older rows still read correctly. That needs a look rather than an assumption.

A test should cover all four operations, including the batch path. Each should record exactly one entry with the Security type and the same remark text as before.